The controller code is full of explicit casts that restate a type the compiler already knows, such as a block selection being cast to Collection<FunctionalBlock> before each loop. They make the code noisy and hide the real declared types. These casts should be removed so the code reads plainly, with copy validation and copying behaving exactly as before.

In the copy logic, three loops iterate `functionalBlocks` after casting it to Collection<FunctionalBlock>. The first checks for a selected circuit with mutualized sources via `SourceBlock`. The second looks for a selected coupler, which only warns and does not invalidate. The third builds `blocksToCopy` by skipping `CouplerBlock` instances, keeping the selection order, and passes an empty collection if every block is a coupler. The cast adds nothing, because foreach with an explicit FunctionalBlock element type already yields the right items. I still need to confirm the declared type of `functionalBlocks`. If it is an interface rather than the concrete collection, the cast could have thrown for other implementations, and dropping it would quietly widen what the loops accept. That is acceptable but should be a conscious choice.

The same cleanup belongs in the sibling controllers, for example casts to NetGroup, ComponentsGroup, FunctionalBlock and NetworkItemDictionary on members that are already typed. I am removing casts rather than changing declarations, so no signatures move. Tests should pin down that mutualized sources still block the copy, that couplers still warn only, and that an all-coupler selection still hands an empty, order-preserving collection to the clipboard.